The numeric settings stay cached forever once read. If someone edits the config file by hand, the site keeps the old numbers until UpdateNumConfig runs or the cache happens to evict them. A half-read file from a broken edit stays stuck the same way. Edits to the file should take effect on their own.

Right now a cache miss calls GetNumConfig and stores the result under "NumConfig" through the plain indexer, with no expiry and no link to the file. Only UpdateNumConfig or eviction drops it. GetNumConfig also swallows a missing element or non-numeric text: it logs through DebugHelper and returns a partly filled NumConfig. That partial object then stays cached for good, even after someone fixes the file.

One option follows the skin-folder code and skips caching a failed read. But GetNumConfig gives the caller no sign that it failed, so that would mean changing what it returns. Tying the entry to the file with a CacheDependency on xmlPath handles both cases. A hand edit invalidates the entry, and so does mending a broken file. A partial result is still cached, but only until the file changes. I need to check that xmlPath holds a physical file path that CacheDependency accepts. UpdateNumConfig can keep removing the entry as it does now. The two comments need rewording to say the entry lasts until the file changes.

A test should first read the settings. Then it should rewrite a value in the file directly and check that the next read returns the new value without any call to UpdateNumConfig. It should also break a field, then fix it, and confirm the full values come back.